When the notification time setting is loaded, the resulting settings update runs on a thread-pool thread. Property change notifications therefore fire off the UI thread, which can make bound controls misbehave or throw. The settings should be applied on the UI thread.

Right now the method awaits App.ServiceManager, then calls service.GetTimeSetting() and chains a ContinueWith. That continuation stores task.Result in _notificationTimeSetting and calls PopulateSettings(). ContinueWith with no scheduler runs on the default scheduler, meaning a thread-pool thread, so any property setters PopulateSettings touches raise PropertyChanged away from the UI thread. The existing comment even says so. The simplest fix is to pass TaskScheduler.FromCurrentSynchronizationContext(), which needs System.Threading.Tasks imported. Since this code runs after an await started from the UI, the current context is probably still the UI one. I also need to correct the comment so it describes the new behaviour.

I could instead rewrite it as a plain await of GetTimeSetting, but keeping ContinueWith changes less in this method. One edge case: FromCurrentSynchronizationContext throws if there is no context, for example in unit tests. That exception would be caught by the surrounding catch, though, not crash the app. A test should check that PopulateSettings raises its change notifications on the UI/context thread.